In the quest battle detail dialog, the set that tracks which enemies are already listed is named `addedDatas`. The name suggests it holds data objects, but it actually holds enemy master keys. That makes the de-duplication logic and the boss exception harder to follow. Give the set a name that says what it holds, with no change to what the dialog shows.

The dialog builds its list in two passes. The first loops over `data.encounters`. It skips any encounter whose `enemyBattleData` is null or whose `master.key` is already recorded, adds a cell that uses the same data for both the enemy and its final form, and records the key. The second pass walks the rounds. It always adds the round that equals `finalRoundData`, marked as the boss, and adds other rounds only when their key has not been seen yet. The set is a `HashSet<string>` of master keys, but it is called `addedDatas`. A reader could easily assume it stores data instances compared by reference, and that would change how the boss case seems to work.

I'm renaming it to `addedEnemyKeys` everywhere it is used: the declaration, the contains checks in both loops, and both add calls. It is a local variable, so nothing outside this method depends on the name. The logic stays exactly the same, including the boss round being able to appear a second time. Existing tests should still pass as they are. A useful test would check that duplicate enemies appear once and that a boss already listed from an encounter gets a second cell with the boss marker.